The GyroCam component has two field/local names that say nothing about what they hold. One is a private bool recording whether gyro control is in use; it is named after its type rather than its purpose. The other is a temporary transform that holds the camera's original parent. Anyone reading the setup code, the per-frame rotation check or the gyro/TouchLook toggle has to work out their meaning from context. Both should get names that describe their role, with no change to behaviour, so the class is easier to follow and maintain.

Right now GyroCam keeps a private bool, gyroBool, that is set once during setup to SystemInfo.supportsGyroscope && enabled. It is then read in four places. It seeds isGyroCamEnabled and decides the setup branch. It guards the per-frame rotation, alongside isGyroCamEnabled and the Camera's enabled state. It decides the split in the activation method, where isGyroCamEnabled becomes gyroBool && active and touchLook.enabled becomes !gyroBool && active. The name only tells you it is a bool. What it really means is "this component will drive the camera from the gyroscope", and that is what I want the name to say. useGyro fits. The setup code also holds transform.parent in tempParent so the new grandparent can be re-parented under it. Calling it originalParent matches the comment that already sits above it.

This is a pure rename, so I'm not touching the logic. The conditions, the order in which things are assigned, and the mutual exclusion between gyro and TouchLook all stay exactly as they are. I'm also leaving the public isGyroCamEnabled alone. It may be set from the inspector or from other scripts, and renaming it would break serialized data or callers. gyroBool is private and tempParent is a local, so neither can be referenced from outside. The only other things to update are the existing comment that names gyroBool, the assignment and every read of the field, and the one read of tempParent in this file.

There is nothing new to test. The check is that the project still compiles after the rename. A quick scene run should confirm the same behaviour as before: the gyro rotates the camera on a device that has one, and TouchLook takes over when there is no gyroscope or the component starts disabled.